The title scene is currently built by adding a title component into the canvas markup, so its layout lives only in code and can't be edited in the Unity editor. The title screen should instead come from an authored view asset loaded at runtime and placed under the scene's UI canvas. That way the screen's layout can be changed without touching code.

Right now Canvas takes an optional string of extra component markup and appends it inside the Canvas GameObject it builds through Views.Create. Title uses this by passing "<TitleScene />", so the title screen is a component on the canvas itself rather than a separate object. I want the canvas to be just the root, and the screen to be a prefab loaded from Resources ("Title/TitleScreen") and instantiated as a child of the canvas transform. So Canvas drops the parameter and returns the GameObject it creates, and a small helper loads the prefab, instantiates it under the canvas, and strips the "(Clone)" suffix by reusing the prefab's name.

Naming that helper Screen shadows UnityEngine.Screen inside the class, so the width and height references need full qualification. Object is also ambiguous with System, so I alias it to UnityEngine.Object. If the resource path is wrong, Resources.Load returns null and Instantiate throws, which is acceptable for a required asset. The prefab probably has to exist under a Resources folder. The old TitleScene markup component probably needs a look too. A test should check that Title produces a Canvas whose child is named TitleScreen.